In the Yandex Metrica metrics service, the private helper that reports a single event is named as though it registers everything at once. The name misleads anyone reading the app start/close tracking code. It should be renamed to say what it does: report one named event with its parameters. Behaviour should not change.

The private helper RegisterAll takes an eventName and an IDictionary of parameters and forwards them to YandexMetrica.Implementation.ReportEvent. It handles exactly one event per call, so "All" gives the wrong idea. RegisterAppStart and RegisterAppClose call it with METRIC_EVENT_OPEN_APP and METRIC_EVENT_CLOSE_APP, each with GetParametersForEvent(). A reader could easily think it sends a batch or registers handlers. I'll rename it to RegisterEvent, which matches the public Register* naming and says it reports a single event.

The method is private, so the only callers to update should be inside this class. The two app lifecycle methods are the ones I know about. RegisterError and anything else in the file still need a check for other uses of the old name. The signature and the ReportEvent call stay exactly the same, so no behaviour changes. A test, if any, only needs to confirm that the open and close events still reach ReportEvent with the same names and parameters.